The GEDCOM import is being moved onto the project's own GEDCOM reader. The family-record importer still calls the old lookup and note helpers, so it no longer fits the new reader and the reworked partnership event API. It should build against them again and import husband, wife and partnership events exactly as before, including the refresh of re-imported partnerships.

Today the family importer resolves the husband and wife ids through LookupIndividual and then LookupPerson. It reads partnership notes through GedcomHelper.GetEventNotes. When a known partnership is refreshed, it finds the partner's mirrored copy through LookupOppositeEvent with ref arguments. The new document type gives access to individuals by id through SelectIndividualRecord. GedcomHelper now calls the note lookup AdditionalData, and LookupOppositeEvent now takes out parameters. So I update the call sites to the new names and to out. I keep the logic the same and add no adapter methods under the old names. Adapters would keep two vocabularies alive for no gain, and the occupation and residence importer is being moved to AdditionalData as well.

The duplicate check on both partner orders and an equal date does not change. Neither does the update of place and notes on the bond and its opposite copy. With out, the callee must assign oppositePerson and opposite even when it returns false. We only cast opposite when it returns true, so that is fine. SelectIndividualRecord returns null for an unknown id, and the Id access would then throw. That path needs a look. A test should import a FAM record twice and check three things: no second partnership appears, both mirrored copies carry the updated place and notes, and a record without HUSB or WIFE still imports.